Deleting a point from the coordinate list (Job ▸ coordinate data) does not work reliably. After a row is tapped and Delete is pressed and confirmed, the chosen point should be removed both from the list and from the stored control points. Users need this to clean up coordinate data from the list screen.

Right now the delete handler passes virtualListView.SelectedIndices straight into SetupListAllChecked. That method clears every Checked flag in ListAll, marks the selected indices and skips any that fall outside the list. form_MultiDelete then deletes whatever is checked. On this virtual list, the SelectedIndices collection probably does not reliably report the tapped row. A single tap selects and focuses exactly one item, so I will use the view's own GetSelectedIndex and pass that one index in an array. To make that possible, SetupListAllChecked needs to take a plain IList<int> of ListAll indices instead of the WinForms SelectedIndexCollection. That also decouples it from the ListView type. The existing bounds skip should still cover a no-selection result, as long as GetSelectedIndex returns an out-of-range value in that case. That needs checking.

A test should build a job with one control point, focus and select the first row, invoke Event_ButtonDelete_Click with the confirmation answered Yes, and assert that both ListAll and the database control point list are empty. I also want a test that the cells line up under the column headers. The cumulative-distance column should depend on how the list was initialised, not on the search type.